The main form does not set up the shared poll connection or the OBD check as intended. It should let the shared connection tolerate up to 20 errors before giving up. The sampling loop, when it holds no samples, should stop once that error limit is passed or the connection is no longer open. The OBD step should go on only when the vehicle reports an ISO/CAN OBD-II link. At present, stops and OBD handling misbehave.

Today the constructor calls SetInterval(20) on PollScheduler, which is a polling interval rather than the error budget the task asks for. The firmware flasher sets up its connection with SetMaxErrors(5) and then Open(), so the 20 belongs there as a limit. The loop's exit test uses IsStopping() and IsConnected(). The connection's vocabulary elsewhere is error counting and IsOpen()/Close(), so I express the stop as HasExceededErrors() or not IsOpen(). The obdMonitor is wired up through SetTransport, not SetConnection, so that call changes too. The OBD check compares against FuelState.ClosedLoop, but FuelState now describes the link: None, NoOBD, OBDII_ISO, OBDII_PWM. The check that matches the comment about masks is state != OBDII_ISO.

One edge case is a PWM link. With this test it takes the same early return as None or NoOBD. Whether PWM vehicles need their own path probably still needs a look. The loop keeps running while samples are held, regardless of the connection, and that stays as is. Other callers of the renamed scheduler and monitor members also need checking. Tests should pin down that the scheduler gets an error limit of 20, that the loop exits with no samples once errors are exceeded or the connection closes, and that it continues while samples exist. They should also show that only OBDII_ISO lets the OBD step proceed.